The test helper that dismisses message boxes during UI tests closes them rather than pressing OK, so any code that checks the box's answer probably takes the dismissed path. Tests of the download flow need each box answered as a user clicking OK would.

Today the MessageBoxes helper polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field into Texts and then calls f.Close(). On a modal dialog, a plain Close probably ends ShowDialog with Cancel rather than OK. Code after a message box that branches on the result, such as the download steps that only act on OK, would then take the path a real user clicking OK never sees. Setting f.DialogResult = DialogResult.OK ends the modal loop the same way the button does and returns OK to the caller, so I prefer that over calling PerformClick on an OK button I would first have to find.

One edge case is a Yes/No box, which would now be answered OK. That still needs a look if any test meets one. The server test is being reworked to drive 自動ダウンロード from the menu inside a single session. It should confirm that tstbxSearchEnd and dgvResult show 1110 and that the second click collects "新しい抽選結果はありません". The startup test should confirm that the new draws are shown too.